Every minigame prefab builder repeats the same boilerplate: the loop that registers each key under the minigame path, the context with its intro, active and outro states, the camera limits, the progression bar and its parts, and the stranded humans with their puppet and states. The hook minigame is one of these, with its own private copies of the bar parts and of the volcano humans. When one copy gets a fix, the others drift. The hook builder should use the same shared pieces as the other minigames, while the prefabs it produces for each hook key stay the same.

The hook builder does everything by hand today. RegisterHookPrefabs loops over HookPrefab.Keys, copies each key into a local so the lambda captures the right one, adds it to MinigameKeys and registers a prefab under MissionBuild.MINIGAME_PATH. HookPrefab.Build adds a MinigameContext to the root, then Intro, Active and Outro children with HookIntroState, MinigameActiveState and HookOutroState. It makes a ProgressionBar at (900, 480) with an Objective child that holds an ObjectiveIcon and a Mesh child with a MeshRenderer, plus left, middle and right parts from a private BarPart. For the volcano key it also calls a private Humans method, which builds the human with its collider, a blank TextMesh, the builder, the puppet with Help, Idle and Wave clips, the three human states, and two anchors at x 650 and 820, y -380.

The lift and Zalvimex builders repeat the same registration loop, context shell and camera limits almost word for word, so I'm pulling those into one static helper class that every builder imports next to Build. This file then needs only one call each to register, to build the shell and to build the bar, and the humans come from a shared builder that takes the need-help state type as a generic argument. I'm not doing per-file cleanups or a base class. The builders are static classes of free functions, and a static import keeps the call sites as short as the existing Go, Add and Set calls.

The shell helper is generic over the intro and outro types, so HookIntroState and HookOutroState go straight in. The key-based Register takes a Func<string, GameObject>, so HookPrefab.Build passes as a method group, and it keeps the per-iteration copy of the key. Without it, each registered lambda would still build its own key, since C# gives each foreach iteration a fresh variable.

The bar and the humans are where the output could shift. The shared Bar takes two flags. I'm passing false, false here, while Zalvimex's dodge passes true, true. I still need to confirm that false, false gives exactly what this file builds now: the (900, 480) position, the Objective child with its mesh, and the three LandanoSprite parts. Bar returns the ProgressionBar itself, so the controller's m_ProgressionBar gets bar directly instead of GetComponent. For the humans I'm calling WavingHumans<VolcanoHookNeedHelpState>(root, true, 650, 820, -380). I read the numbers as the two anchor x positions and their shared y, which are the values Humans uses now. What the true flag controls is unclear to me, so I have to check it against the current pieces: the blank TextMesh, the collider size, and the Help, Idle and Wave clip ids with the wave at half speed. The humans must still be built only on the volcano branch. CratesHookController gets none, as it does today.

With both uses moved to the shared builders, the private Humans and BarPart go away. The lift and Zalvimex builders get the same treatment, along with any other minigame builder that still has its own copies, and each file needs the new static import. I also need to check that importing two static classes doesn't make a name like Bar or Camera ambiguous, and that HookPrefab's own Build is still the one chosen where the method group is passed.

A test should build every hook key before and after the refactor and compare the hierarchies: object names, positions, component types and serialized references. That should cover the context's controller, the controller's bar, blade hook and drop zone, and on the volcano key the HumansController's base context and its anchor positions. The test should also check that every key lands in MinigameKeys exactly once and that each registered path builds the prefab for its own key.